The source archive download cannot keep what it learns about a drive. Today the drive model makes the signature GUIDs read-only from outside and has no place for port choice, archive presence, SD card state, deployment serial or the file-share connection. The download needs these stored on the drive it works with.

In the drive model class, CodeSignatureGuid and DataSignatureGuid have private setters. SourceDownloadEx now keeps its drive as IInverterDrive10. It writes the compiled signatures back after a login, clears FileShareService, and sets IsFileShareServiceAvailable to false. It also reads port, archive and serial facts that the drive model does not hold. The download's writes fail against private setters, so the model has to expose public setters. It also needs the members IInverterDrive10 declares: Port8080Enabled, ProjectArchivePresent, ProjectArchivePresentInternalFlash, SDCardReady, TargetDriveSerialNumberValue, DriveDepTgtSerial, FileShareService and IsFileShareServiceAvailable.

I give the members public auto-properties rather than separate setter methods. That keeps the class simple and lets it satisfy the interface directly. The interface itself only asks for getters on some of them. Defaults matter here. Port8080Enabled and SDCardReady start true, so a drive we know nothing about yet uses port 8080 and an SD card that is assumed ready. Everything else starts empty, zero or null. I still need to check that the drive class actually declares IInverterDrive10; otherwise the as-cast in SourceDownloadEx yields null. A test should confirm that cast succeeds and that these defaults hold.